The subscript and superscript toggle handlers in the rich text editor store the chosen baseline alignment in a variable named `tmp`. The name says nothing about what the value is. The code should say plainly that this is the alignment about to be applied to the selection. The same cleanup of vague local names is happening elsewhere in the codebase. Behaviour must not change.

Both `btnSubscript_Click` and `btnSuperscript_Click` read the selection's `Inline.BaselineAlignmentProperty` and cast it with `as BaselineAlignment?`. If it already equals the button's alignment (Subscript or Superscript), they pick `BaselineAlignment.Baseline`; otherwise they pick the button's alignment. The result goes into a local called `tmp`, which is then passed to `ApplyPropertyValue`. The logic is fine. The only problem is that `tmp` hides the intent. I'll rename it to `newAlignment` in both handlers so a reader sees immediately that it is the value being applied.

I considered pulling the shared toggle into a helper, since the two handlers differ only in the target alignment. That would be a structural change, though, and this pass is about naming, matching the renames of `tempFileName` and `norririo` in the data import code. So I'm leaving the structure alone.

The nullable cast still covers a mixed selection, where `GetPropertyValue` probably returns a non-enum value. The cast yields null, the comparison is false, and the button's alignment is applied. That stays exactly as it is. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed. Pressing subscript twice should still return the selection to Baseline.